Every call from the mail store into the AllaVo webmail control service, whether creating, updating or deleting a user, first casts `_ifAllaVoControl` to `IAllaVoControlWCF`. Because of this, the user-sync code only works with a WCF-backed control object. Any other implementation fails at the cast instead of receiving the call. The mail store should be able to create, update and delete webmail users through whatever control implementation it was given. Logging and disabling on failure should stay as they are today, so that swapping the transport does not touch the user-management paths.

Today the user-sync path, the delete path and the three lock-guarded methods all take `_ifAllaVoControl` and cast it to `IAllaVoControlWCF` before calling `CreateUser`, `UpdateUser` or `DeleteUser`. The sync path picks create or update from `eventType == EventTypeEnum.Insert`. The three lock-guarded methods run under `mAllaVoLock` only when `mAllaVoConfigured && mRunning`. The casts tie the mail store to the WCF contract even though the field is presumably typed as a broader control interface. If the object behind the field does not implement the WCF interface, the cast throws `InvalidCastException`. That exception lands in the surrounding catch. In the lock-guarded methods the catch logs the error and sets `mAllaVoConfigured = false`, which quietly turns off webmail integration.

The fix I want is to call the methods directly on the field's own declared type and drop all the casts. That only compiles if the field's type declares `CreateUser`, `UpdateUser` and `DeleteUser` with the same signatures: a Guid or auth token, plus the user data or user name. So I need to confirm that interface, or add the three operations to it, in its own file. Every implementation, the WCF one included, then has to provide them. I'd rather do that than keep the casts or add type checks with fallbacks, because checks would spread transport knowledge through the mail store. The null check on `_ifAllaVoControl`, the token creation, the locking and the catch blocks all stay untouched. Only the call target changes.

A test should inject a non-WCF fake control object and check that an insert event calls `CreateUser`, any other event type calls `UpdateUser`, and delete calls `DeleteUser`, each with the expected token and payload. It should also check that `mAllaVoConfigured` stays true when nothing throws. A second case should make the fake throw and confirm the lock-guarded methods still log and clear `mAllaVoConfigured`.